Several CrewingAPI client methods still return Task<object>: CheckUserHasEditAccess, GetCrewComplianceEquivalenceDocument, GetCrewPoolType and GetMainEngineDetails. Callers get an untyped result that they have to cast or re-deserialize before they can use it, which is clumsy and fails only at runtime. These endpoints have known response shapes, so the client and its interface should return proper typed results, the same way most neighbouring methods in this service already do. Consumers should get compile-time checking and IntelliSense, and the calls should stay the same: same URLs, parameters and HTTP verbs.

Today these four methods call this.Get<object> with the route template and QueryString.Value arguments, and they hand back whatever the underlying deserializer makes of an object target. That is probably a loosely typed JSON node or dictionary, which is why callers are stuck. The methods around them already use concrete types, such as GetCrewComplianceCoverageDocument returning List<ComplianceCoverageDocumentResponse> and GetCrewPoolMembersByPoolID returning List<Lookup>. So these four look like gaps that were never filled, not a deliberate choice.

For each one I have to pick the response type that matches what the server sends. CheckUserHasEditAccess looks like it returns a single structured answer, so UserEditAccessResponse. GetCrewComplianceEquivalenceDocument mirrors the coverage-document call, so List<ComplianceEquivalenceDocumentResponse>, parallel to its sibling. GetCrewPoolType gives a collection of pool types, which becomes List<CrewPoolTypeDetail>. GetMainEngineDetails gives engine rows for a vessel part design, which becomes List<CrewMainEngineDetail>. These types need to exist in the model namespace that the file already imports, or the file needs another using. I still need to confirm each one is there and that its property names line up with the server payload, because a mismatch deserializes silently into defaults rather than failing.

I could leave the methods returning object and add typed wrapper helpers, or have callers call JObject.ToObject. That keeps the boilerplate and the runtime risk in every caller, though. Putting the type parameter straight into Get<T> is the smallest fix and matches how the rest of the class works. The request side stays as it is. The route strings, the placeholder order and the QueryString.Value wrapping of value, crewPoolId, documentId and vesselPartDesignId are all unchanged. The loosely typed object parameters on CheckUserHasEditAccess remain too, since tightening them is a separate question.

There are edge cases. An endpoint that returns an empty body or null will now give back null typed as the list or response, not an empty list, and callers that used to null-check an object still need to. If the server ever returned a bare boolean for the edit-access check, deserializing into UserEditAccessResponse would break. I want to check the server contract before relying on the class shape.

The interface has to change with the class, because its declarations for these four methods still say Task<object>. Every caller of these methods needs a look too: any code that casts the result, indexes into it dynamically or passes it on as object will either stop compiling or be left with casts it no longer needs. The same tightening is happening on the travel-cost, self-service crewing and payroll clients, so I'll keep the naming style consistent with those.

A test should stub the HTTP layer with a representative JSON payload for each endpoint. It should assert that the result deserializes into the expected typed object or list, with key fields populated. It should also assert that the request URL is unchanged, for example that GetMainEngineDetails still hits the GetMainEngineDetails route with vesselPartDesignId in the query. A further case should cover an empty array response producing an empty list.